The MediaLocation enum no longer has a GlobalShared member, yet the source definition service in Server.Core.Services still refers to it. It still needs to tell the desktop server when a globally shared source definition is added, deleted or updated. Shared definitions must keep reaching other walls, and local ones must still stay local.

The service checks `sourceDefinition.MediaLocation == MediaLocation.GlobalShared` in four places. After a definition is added to the repository, the check gates `ProcessAddedGlobalSourceDefinitionAsync(Id)`. After a delete, it gates `ProcessDeletedGlobalSourceDefinitionAsync(SourceDefinitionId)`. After an update and `ReloadSourceIfRequired`, it gates `ProcessUpdatedGlobalSourceDefinitionAsync(Id, true)`. The fourth check comes after `SaveSourceDefinitionAsync` and wraps its notification in a try. Now that the enum member is gone, each of these checks has to compare against the value that now means "shared across walls", which in this service is `MediaLocation.Server`.

I update all four together with the same value, because if they diverge an add could notify the desktop server while the matching delete does not. I leave the calls themselves and the surrounding flow alone. Other call sites across the solution are being moved to their own replacement names, and some of those names differ from the one used here. I need to check that each one still refers to the shared location. This matters most where the code translates a wall id to a media location and back, since a mismatch there would silently turn shared sources into local ones. A test should confirm that a shared definition triggers the add, delete and update notifications, and that a LocalToServer definition triggers none of them.